When I edit a layout field in the property grid, for example by changing its type, the label preview can keep showing the old rendering. The grid also keeps showing the old set of properties. Both the preview and the grid's item list should update right away to reflect the new value.

Right now grdProperty_PropertyValueChanged returns early for the print and plate settings objects. Otherwise it calls mlabel.FaceUpdate() and edited(). When the selected object is a clsLayoutField, nothing tells the field that its cached drawing is stale. The field probably rebuilds its drawing buffer only when its UpdateFlag is set, so a type change leaves the old buffer in place. Rather than make every property setter on the field raise the flag, I'll set UpdateFlag = True in this handler whenever the selected object casts to clsLayoutField, before FaceUpdate runs. That covers any property edited through the grid. Other selected objects go through TryCast returning Nothing and are left alone.

The second problem is that the property grid doesn't re-query browsable properties after a value changes. When the type changes, the set of fields that should be shown changes too, so I'll call grdProperty.Refresh() at the end. A test should change a field's type in the grid, then check that the preview re-renders and that the grid shows the properties for the new type.